Filtering gas items by a date range gives wrong or failing results on machines whose regional settings are not month-first. The dates go into the Access SQL in the current culture's short date format, but Access reads # date literals as month/day/year. A range of 3 to 12 April can be read as March 4 to December 4. The date filter should return the same rows whatever the user's culture is.

Two query builders in this file add the same clause when iIgnoreDate is false: "GasItemDate Between #...# And #...#", with iStartDate1 and iStartDate2 turned into text by ToShortDateString. That method follows the current culture. On an en-US machine it happens to give a month-first date that Access reads correctly. Under a day-first culture the day and month swap for any day of 12 or less, and for later days Access probably rejects the literal or guesses its meaning. The culture can also use a date separator other than a slash. So the rows returned depend on the user's regional settings.

The least disruptive fix keeps the string-built SQL and formats both dates as "MM/dd/yyyy" with CultureInfo.InvariantCulture, which needs a System.Globalization using. Passing the dates as parameters would be cleaner, but how these builders run their SQL still needs a look, so I keep the string approach. Between still includes both ends, and since only the date part is written, times on the stored values behave as before. The existing comment needs updating. A test should build the query under a day-first culture and check that both literals come out month-first.